When the calendar is grouped by folder, the appointment list beside it should group its entries under each appointment's folder, with that folder's display name as the group header. This keeps the list and the calendar showing the same grouping.

Today the navigation test clicks "barButtonItemGroupFolder" and only checks that the scheduler's GroupType becomes Resource. Earlier in the same test it checks that the list has ShowGroups on under date grouping. It never looks at which group an appointment lands in, so nothing confirms that folder grouping reaches the list view. My guess is that the list-side grouping does not follow the resource grouping and keeps grouping by date or leaves items ungrouped. I'll confirm this in the code that fills the list before I change it.

I'll fix the grouping where the list builds its groups. I won't special-case the test. To cover it, the test creates a "Planning" appointment before opening the main window. It clicks "viewNavigatorTodayItem1" so the visible range probably includes the new appointment. After switching to folder grouping, it finds the list item whose Tag Appointment has that subject and asserts its Group.Header equals the ResourceDisplayName of the appointment's single folder. Using Single() makes the test fail loudly if the item is missing or duplicated, or if it sits in several folders. I'll also check the other test, which expects the time-scale check boxes to hide when leaving the timeline view.